The shooting and collision code in the player script is hard to read and carries leftovers. It computes a bullet-max flag in the shooting routine that nothing uses, and fetches a meteor component on meteor collision that is never read. The companion firing code names its bullet-type index "mod2Level", uses underscore-style local names, and calls the prefab parameters of both bullet-spawning helpers "aBulletRec". Similar cryptic one-letter or abbreviated locals exist in other scripts. The code should be cleaned up with clear names and no dead locals, and gameplay behaviour must not change at all.

Right now the shooting routine in Player_CS calls IsBulletsMax() and stores the result in isBulletMax, but nothing after that reads it. In the trigger handling, when the other object is on the "Meteor" layer, the code does other.GetComponent<Meteor_CS>() into a local and then only calls Death(). Neither local affects behaviour. The companion blocks for left and right compute level % 2.0f into mod2 and (int)(level * 0.5f) into mod2Level, clamp that to Bullets.Length - 1, then fire either a pair offset by 0.12f on x or a single shot at the companion position raised by 0.5f. That index picks the bullet type, so "mod2Level" describes the arithmetic and not the purpose.

I'm renaming mod2Level to bulletIndex, since it is used in Bullets[...] and clamped against the array length. mod2 stays as it is because it is only tested for being non-zero to choose a pair or a single shot, and the existing comment already explains odd levels firing a pair. leftCompanion_Position and rightCompanion_Position become leftCompanionPosition and rightCompanionPosition to match the camelCase used elsewhere. The aBulletRec parameter in ShotABullet and ShotADragonBullet becomes bulletPrefab, because it is the object passed to Instantiate. The same pass covers other scripts. In Powerup_CS and PowerupChest_CS, g becomes effect. In MainPanel_CS, rt becomes content. In ManaIcon_CS, p becomes particles and locker_trans becomes locker. In Player_BossRush_CS the redundant (GameObject) cast on the Instantiate result goes away, since the generic overload already returns that type.

I could have pulled the duplicated left and right companion blocks into one helper that takes a companion and a transform. That would be a structural change, though, and this pass is meant to be purely cosmetic. The only other edits are dropping the unused locals and the cast, and the cast has no effect at runtime. The duplication can be a separate piece of work.

I have to check the removed calls for side effects first. IsBulletsMax() is called for its return value, and I need to confirm it doesn't mutate state before I drop the call. If it does, removing it changes behaviour. GetComponent<Meteor_CS>() has no side effects, so removing it is fine, and a null result never mattered. Parameter and local renames are purely internal. The ManaIcon coroutine is started by string name, "StopParticles", and I'm keeping the method name, so only its parameter name changes. Renaming that parameter doesn't break the string lookup.

One arithmetic edge case is worth being careful about, even though I'm not touching it. bulletIndex comes from truncating level * 0.5f, so levels 4 and 5 both map to index 2, and odd levels fire two bullets. The clamp uses "greater than Bullets.Length - 1". I'm leaving all of these expressions and the offsets exactly as they are. The timing comment about resetting shootIntervalCounter stays as well, and the Death() call on meteor contact still happens.

There's no new behaviour to test, so a test should confirm equivalence. For a companion at several upgrade levels, including levels past the array bound, it should check that the same bullet prefab index and the same number of bullets spawn at the same positions as before. It should also check that meteor collision still kills the player. ShotADragonBullet should still scale bullets to 0.6 and compute damage the same way. A compile of the whole project should confirm that no other code refers to the old local names. Since these are locals and parameters that no other code can reach, I expect none.